The receiver tests are harder to trust and read than they should be. Several of them wait for a transient state, such as a bass or treble step, zone 2 power off or zone 2 unmuted, then issue the next command and wait again. Feedback that is overwritten before the poll sees it can stall those waits. The connect test also asserts power and input values that other tests already cover. The code is verbose, with fully qualified Crestron types and old-style constructors. The tests should check the settled end state, read plainly, and sit well beside the new Radia extension tests.

The receiver tests keep the latest value of every state the driver raises in a concurrent dictionary and poll it with Wait.Until. Some tests pause after each command to see the value in between. The tone test sets bass, steps it up, and waits for "-5". It then sets treble to 75, steps it down, and waits for "5" and 71 percent. The zone 2 test waits for power off, for muted after MuteOn, and for unmuted after the Mute toggle, and only then sets and raises the volume. Because the dictionary holds only the last value, every intermediate wait is a race. If the next feedback lands first, the poll may never see the state it expects.

I don't want to add delays or keep a history of every value. I'd rather send the whole sequence and then wait once on a condition that only the final state satisfies. For tone, that means BassUp and TrebleDown back to back, then waiting for bass "-5" and treble "-1". Treble is never set in this test, so one step down from the unit's treble gives "-1". That holds only if the simulator starts treble at zero, which I still need to confirm in ArcamUnit. For zone 2, I drop MuteOn. After the power toggle, the Mute toggle, the set to 33 and the volume up, the single wait is for power off, muted and volume 34. This still checks that the toggle turned zone 2 off and that Mute acts as a toggle. It no longer depends on catching each step as it happens.

Power-state casts are repeated in several places, so I'll add a small PowerIsOn property beside Volume, Audio and the others. I'll use it in the power test and in the invalid-input test. That test currently waits until the unit reports byte 0x00 as zero. Waiting on the driver's own power feedback proves the power-off went out and came back through the driver. Only then does it assert that the unit's 0x10 and 0x1D bytes are unchanged. In the connect test I'll drop the power-on and HDMI1 checks. The power test already covers power, the input checks elsewhere cover the input, and the connect test keeps connection, volume and zone 2 volume.

The extension tests that are coming build a Crestron IPAddress too, so I'll import Crestron.SimplSharp here and drop System.Net. That lets IPAddress and SimplSharpString lose their long prefixes. The one place that needs the framework type is the raw TcpListener in the framing test, and there I'll write System.Net.IPAddress in full. Importing both namespaces would make the name ambiguous. While I'm here, I'll switch to target-typed new and collection expressions, so the project needs a language version that allows them. I'll also add a short comment on the framing test. It sends a frame split across two reads, a data byte equal to 0x0D, and an answer with a non-zero answer code, which is easy to forget when reading the byte arrays.

These changes leave the disconnect-and-retry test and the framing assertions untouched apart from syntax. The framing test should still show that frames are cut by their length and not at the first 0x0D. It should also show that the error answer raises no feedback, and that volume 13 and the power state still arrive.

After this, each test should pin down a final, stable state that only the full command sequence can produce. In the zone 2 test, that is off, muted and at 34 percent together. In the tone test, it is bass "-5" with treble "-1". No assertion should depend on catching a value that the next command may overwrite.